When a still picture is encoded with a sound file whose sample rate or channel count differs from the output audio format, the soundtrack comes out at the wrong speed or pitch, or garbled. The sound should keep its original timing and pitch whatever the source format.

In frmVideoMix3 each video frame needs SampleCount output samples, where SampleCount is BytesPerFrame divided by nBlockAlign. The code decodes InternalSamples of source data as SampleCount times StreamInfo.chans divided by FreqFactor. Then, for each output frame, it reads from tmpBuffer at i times FreqFactor, masked with ModLen. FreqFactor is probably the ratio of source samples to output samples. If so, dividing by it fetches too few source samples whenever the rates differ. The read index is also wrong: i counts interleaved output samples in steps of WaveFmt.nChannels, so it is in output-channel units and never turns into source-channel units. A mono source feeding a stereo output therefore moves through the source at the wrong rate.

I'll multiply by FreqFactor when fetching. For the index I'll turn i into a frame number by dividing by nChannels, then scale it by StreamInfo.chans and FreqFactor. Changing only one of the two would leave the read position and the decoded amount out of step. The right-channel offsets still need a look for mono sources. A test should write WAVs at several rates and channel counts, encode them, and check that the AVI's sound length matches its frame count.